When I come back to the routes list from a screen opened over it, the action bar still shows that screen's title. The list should show its own routes title again whenever it is visible, so users always know which screen they are on.

Right now this fragment builds its view and keeps routes for it, but it never sets the action bar title itself. Whatever screen was last on top leaves its title behind. Screens over the list probably hide this fragment rather than replace it. If so, returning does not recreate the view, and OnResume alone may not fire, because a hide/show transaction calls OnHiddenChanged instead. So I cover both paths. OnResume handles the activity coming back to the foreground, and OnHiddenChanged with hidden false handles the fragment being shown again. Both call one helper that writes Resource.String.routes_text into the support action bar.

The helper casts Activity to AppCompatActivity and dereferences SupportActionBar without checks. That relies on the host always being an AppCompat activity with an action bar, and it is worth a quick check. Other screens presumably still set their own titles on the way in. A test should open a screen over the list, go back, and check that the title reads the routes text. It should also confirm the title is right after the app is backgrounded and resumed.